Dragging the program monitor's vertical scroll bar jumps far past the intended spot. The bar's range is the program file in bytes, but a drag moves the program by that byte distance counted as lines. A drag should move roughly the number of lines it covers, while arrow clicks and page steps keep moving by lines.

In the execution monitor's scroll handler, the change in value, `e.NewValue - e.OldValue`, goes straight to `SetPGMGoToLine(_CurrentLine + a)` as a line count. The arrows and page steps move by small amounts that are meant to be lines, so they behave. The bar's range is bytes, though, so a drag yields a byte distance that turns into a far larger jump in lines. I tell the two cases apart by size: any move longer than `vsbProgram.LargeChange` is taken as a drag. That move I scale by `_PgmExeStatus.CurrentPageLines / CurrentPageSize`, the lines per byte of the page shown, and I guard the divisor with `Math.Max(1, …)`. I could remap the whole bar to lines instead, but that would probably mean changing how its range is set up. Scaling at the handler is the smaller change.

The existing grid-navigation test is the place to pin this down. It takes the current line, repositions the bar by five lines' worth of bytes (the line's length plus one for the newline), and checks that the line lands within ±1 of five lines further on. That width allows for page lines of uneven length.